Several gameplay positions and limits in this part of the game are computed from the window's resolution instead of from the size of the playing area. The Simon boss core and the wall boss centre are placed at the middle of the screen. The four boundary walls are lined up on the screen's centre lines. A player's warp target is clamped to the screen's width and height. The absorber bounces off the screen edges. When the window size and the playfield differ, bosses sit off-centre, walls are misaligned, and warps and bounces stop at the wrong place. All of these should follow the playfield's dimensions.

Right now every one of these spots reads Resources.screenWidth or Resources.screenHeight.

The static initialisers build simonCore and WBC at half the screen width and height. The wall initialisers do the same: wallV1 and wallV2 take half the screen width for X, at fixed Y offsets of -2450 and 3450. wallH1 and wallH2 take half the screen height for Y, at fixed X values of -2550 and 3950. The warp code clamps warpPosition to zero below and to the screen width and height above. The absorber flips speed.X or speed.Y when the next step would pass the screen width or height, or go below zero. So the arena's centre and edges are tied to the display resolution, which is a rendering concern and not the size of the world the game runs in.

The fix is to take the playfield size from SCREEN.PLAYFIELDX and SCREEN.PLAYFIELDY everywhere these gameplay bounds are computed. I am not adding an offset or scale factor at each call site, because that would spread the same conversion around the code. With the values read directly, the boss centre, wall alignment, warp clamp and absorber bounce all share one definition of the arena.

The fixed wall offsets and the zero lower bounds stay as they are. Only the centre-line coordinate and the upper bounds change.

One thing needs care here. The summary comment says these static initialisers only see statics that were already assigned when the class was initialised. The SCREEN values are probably compile-time constants, so ordering should not matter for them. I still want to confirm that they are constants and not fields set at runtime. If they are set at runtime, simonCore, WBC and the walls would be built with zeros.

Other places probably still use Resources.screenWidth or screenHeight for gameplay and need a look: other enemy movement and other clamping. Resolution-based values should stay only where the code is drawing, such as the splash logo.

The boss-spawning switch is being updated in the same pass to the ENEMIES names, including WBC and SPRINGY_BOSS. I'll make sure those cases still line up with the boss numbers they replace.

A test should pin down the following:
- A warp aimed past the playfield's right or bottom edge ends at exactly PLAYFIELDX or PLAYFIELDY, and one aimed below zero ends at zero.
- The absorber reverses X or Y speed when the next step would pass the playfield width or height, not the window's.
- simonCore and WBC start at the playfield's midpoint.
- The vertical walls' X and the horizontal walls' Y equal half the playfield size.